In the HTML generation window, a folder dropped onto a folder box, or chosen with the browse dialog, only changes what the box shows. The same is true of a target level picked from the bulk-assignment combo. On Mono none of these reach the profile. If I switch to another profile and back, or close and reopen the project, the value is gone and the saved project still holds the old one. Every path set this way, and the chosen target level, should stick to its profile and be saved.

Today the shared drop handler in Module1 sets `textBox.Text` to the result of `相対パス確定` and does nothing else. The folder and file browse helpers do the same after `ShowDialog`. `ComboBox一括指定_SelectedIndexChanged` copies the combo text into `TextBox処理対象階層.Text`. Each of these boxes is data-bound to the current profile row, but Mono's binding writes back only on validation. Setting Text from code never validates, so the row keeps its old value. Moving to another item in `ListBoxMain` then reloads that stale value, and saving the project writes it out. The existing batch test covers this up by calling `WriteValue` by hand on all three boxes.

I could try to force validation, for example by moving focus. That depends on focus and differs between runtimes. I could also write straight into the data row, but then every call site has to know its column. Calling `WriteValue` on the box's "Text" binding right after the code sets Text is simpler. I'll put that in one shared helper that does nothing when the box has no binding, because the drop handler already accepts any textbox. The drop handler, both browse helpers and the combo handler all call it. A typed value still goes through the normal validation path, so that is unchanged.

For tests, the batch test should drop its manual write for the generated-folder box, since the drop now commits its own value. It keeps the manual writes for the two typed boxes. A new test adds a profile, drops "tpl" onto the generated-folder box and picks combo index 1. It then moves to index 1 and back to 0 and checks both boxes still read "tpl" and "2 子フォルダ群". Finally it closes everything, rereads project.xml with `C設定`, and asserts both columns of the first A設定 row.